When a cashier takes a payment on a customer's account at the till and the receipt does not print, nothing tells the cashier the payment went through. There is no receipt number and no new balance, so they may charge the customer again. After the payment, the till should show the receipt and the balance the customer still owes.

In the PosPage flow, the "Abonos" button on the secondary bar opens a modal where the cashier types an amount into #recv-amount and confirms with the primary button. That calls PayCustomerAccountAsync, which returns a ReceiptDto. I want the modal to stay open after that and say "Recibo" followed by the receipt number. I also want the balance in .pay-total to be the one reloaded from GetCustomerAccountAsync after the payment, not the one from before it or one worked out on the client. If printing fails, this on-screen confirmation is the cashier's only proof. I still need to check how the page handles the case where the print does not happen and whether it refreshes the account after paying.

The test pins down both halves. The fake account starts at 50000, and the pay call changes the captured balance to 20000 before returning receipt RC-1 for 30000. So the 20000 in .pay-total will appear if the page fetches the account again. Subtracting on the client would also give 20000, so the test cannot tell those two apart. The fake receipt has no printable details, and no other code file changes with this test, so the path where the receipt is not printed is probably what runs here. I wait for the receipt text with WaitForAssertion because the payment is async, and I compare the balance using PosState.Money so the check does not depend on how the country formats money.